In the NPC item-merge screen, several drag-and-drop cases leave things in a bad state. If you drag an item from the bag and drop it back onto the bag, it stays wherever the pointer let go instead of going back to its cell. If you drop an item where it can't be placed, the hint appears and the item snaps back, but the merge recipe that was active is lost. If you release over an area that runs off the grid, it is still treated as a valid target. Each case should leave the bag and the merge panel exactly as they were before the drag.

Today, when a drag that started in the knapsack ends, only the case where the target is not the knapsack does anything, by calling KnapsckToMerge. Dropping onto the knapsack itself falls through with no reset, so the item object stays at the release point. The fix is to call ResetGridObj(originArea, true) in that branch, the same way the merge-side failures already do. I am not trying to support real rearranging within the bag here. Returning the item to its origin is the simple, consistent behaviour.

In the merge-placement routine, useMergeMethod is cleared to null before the loop over allMergeMethod looks for a matching recipe. Every rejection path ("Không thể đặt vật phẩm tại đây" twice, and "Chỉ có thể đặt vật phẩm có thể ghép.") resets the grid object but leaves useMergeMethod null. So one bad drop wipes out the recipe the player had in progress. I will save the previous method in a local before the loop. On each failure I restore it and call Init(GlobalDataManager.NPCMergeItems) on it so its state matches the items still in the panel. A null-conditional is needed because there may have been no previous method. I still need to check that Init with the current merge items is idempotent and has no side effects beyond rebuilding the recipe state.

For hit-testing, when GetAreaGrids returns an empty list the code returns early. The old comment says isExitGrid has already been cleared by then, so the stale curChooseArea is still treated as inside the grid. Setting isExitGrid = true before returning makes an off-grid footprint count as outside.

Tests should cover four things. A bag-to-bag drop puts the item back in its origin cell. Each rejected merge drop keeps the earlier recipe active. A drop that would be rejected with no recipe selected leaves useMergeMethod null without crashing. Releasing near the grid edge with an oversized item counts as off the grid.